The Realtek camera's settings screen shows the stream profile as text, but the resolution toggles always start on VGA. The frame-rate and bit-rate drop-downs likewise ignore what the camera reports. A camera already at 1280x720 therefore looks like it is at 640x480. The controls should open showing the camera's actual resolution, frame rate and bit rate, so users see and change the real settings.

Right now `Start` forces `toggleVGA.isOn = true` before the listeners are attached. `ShowProfile` only writes the result of `GetStreamProfile1` into `profileText`. So the toggles show a hard-coded default, and the two drop-downs stay at whatever their initial value is. The camera's real profile arrives as a JSON message, and nothing reads it apart from displaying it.

I'll drop the forced VGA selection. In the success branch of `ShowProfile`, I'll parse the message with MiniJSON and take the `data` object. If `resolution` equals "1280x720" I select `toggle720`, otherwise `toggleVGA`. I'll index `frameRates` and `bitRates` by the `fps` and `bitRate` values, cast to long because MiniJSON yields longs for integers.

The callback can fire after the listeners are attached. I use the `SetIsOnWithoutNotify`/`SetValueWithoutNotify` setters rather than assigning `isOn` and `value`, so that reflecting the camera's state doesn't send a change straight back to it. On error the text still shows the error and the controls are left alone. One edge case remains: a value not in the arrays makes `IndexOf` return -1, which the drop-down would probably clamp. I'm not handling that here.

The settings test should assert that, after the screen opens, `toggle720` is on and the bit-rate drop-down is at index 1 for the simulated camera. It should then press `toggleVGA` instead of `toggle720`, so a real resolution change to "640x480" is checked.